The continuous firing sound for the multi-barrel gun cuts out on every trigger call, even while the player keeps holding fire. It should keep playing for as long as shots continue and stop only once firing has actually ceased.

Right now StopSoundEffect is called in two places on every fire request. It runs at the end of TriggerCannon after the count clamp, and it runs again in the calling method right after ReplyWithDesc. Both calls happen whether or not rateCounter had reached fireRateCounter, so even a skipped shot silences the sound. A looping fire sound therefore gets stopped on each call, and holding the trigger produces choppy audio or none at all.

The fix is to decide when to stop in Update, not on each shot. If rateCounter is already at or above fireRateCounter at the start of a frame, a shot was due and nobody took it, so the trigger is released and I stop the sound there. While firing continues, each shot resets rateCounter to 0, so this check never fires mid-burst. I drop both per-shot calls and fix the TriggerCannon comment so it no longer mentions stop-sound. StopSoundEffect probably runs every idle frame now, so it should be cheap and safe to call repeatedly; that still needs a look. A test should check two things: the sound keeps playing through sustained fire at the rate limit, and it stops within a frame once fire requests end.